When the view model is opened with a distribution group navigation list, the title, back-button style and right-button state are sometimes updated off the UI thread. This can make the navigation bar misbehave or crash. These updates should always happen on the UI thread.

Right now, when the parameters contain "DistributionGroupNavigationList", the code awaits DistributionGroupService.GetDistributionGroupName with ConfigureAwait(false). The continuation can then resume on a thread-pool thread, so Title, NavigationBarLeftButtonStyle, IsRightButtonEnabled and IsRightButtonVisible are set there. The existing comment counts on the binding layer to marshal RaisePropertyChanged back to the UI. That is not a safe assumption across platforms, and any UI work done as a result of those sets could run off the main thread.

The smallest fix is to drop ConfigureAwait(false) so the await resumes on the captured context, which is the UI thread when this method is called from navigation. The comment needs updating to match. I prefer this to wrapping each set in a main-thread dispatch call, because it keeps the code linear and covers every later statement in the block. I should probably check the rest of the method for similar ConfigureAwait(false) calls. A test could confirm that the property-changed notifications for Title and the button properties are raised on the thread that started the navigation.